For partial absences, the salary absence record gets the right start time but its end time is always the end of the whole work event. Partial absences should end at the absence's own stop time, so absence periods and pay calculations are correct.

When building the absence object, AbscenceStartDateTime already looks at isWholeEvent on the first tblEventAbsence entry. If the absence is not the whole event, it combines evt.WorkStartDateTime with the absence's startTime through GetStartDateTime. AbscenceEndDateTime ignores that flag and always calls getEndDateTime with the event's work start and end. So a partial absence, say two hours in the middle of a shift, is stored as running from its real start to the end of the shift. That overstates the absence period downstream.

The fix is to give the end the same conditional as the start. For a partial absence, pass stopTime.Value into GetStartDateTime against WorkStartDateTime. Otherwise keep getEndDateTime. Reusing GetStartDateTime keeps the date handling consistent with the start. I still need to check whether GetStartDateTime copes with an absence that stops after midnight on a shift that spans two days, because getEndDateTime probably exists for that overnight case. Like startTime, stopTime.Value assumes a value whenever isWholeEvent is false. A test should pin down that a partial absence ends at its stopTime, and that a whole-event absence still ends at the work end.